The ledger can save its active sheet as a PDF, but the budget view has no printable form. A user who has set up a budget for a year has no way to put it on paper or share it as a PDF. What is wanted is a printed budget for the year in view. It should show each income and expense group with its months, forecast, plan and variance, then the overall result, and then the asset and liability groups. The currency, month headings and any budget lines that could not be placed should appear too. A year without a budget should produce no sheet.

The PDF export already turns other views into sheet models that a renderer prints. The budget has nothing like that yet. What the budget screen shows comes from RollingYears.RollingYear, fed with the year's stored budget lines, the ledger's accounts and postings, the anchor year and the budget's ClosedThrough month. So the budget sheet should be built from that same computed year, not from a separate calculation that could drift from what the user sees on screen.

The first step is to get the budget. CurrentBudget() gives the stored budget for the anchor year. When it returns nothing, I return null, so the caller knows there is no budget sheet rather than printing an empty one. The rolling year also needs the previous year's budget so the opening figures come out right. I find it among _budgets with Budget.BudgetYearOf equal to Anchor.Year - 1 and pass its lines, ClosedThrough and Via as a PreviousBudgetYear. If no such budget exists, Previous stays null. The conversion delegate and the budget's Via go into the options as well, so foreign-currency accounts come out in the home currency.

For the rows, I walk the group trees. Income and Expense each start a section row at depth 0, and every child becomes a Group row one level deeper, recursing all the way down. I reuse FlowGroupRow and BalanceGroupRow, passing a sign of 1, so a group row on paper has the same form as other printed group rows. The same pattern covers Assets and Liabilities on the balance side. The result row is built by hand from year.Result: its monthly forecast, forecast total, plan total and variance. Its negative flags cover the months followed by those three totals, so every negative cell can be marked. On this row a zero prints as a zero, never blank, because a break-even result is meaningful information. That is why the amount formatter takes an explicit blankZero flag instead of always blanking zeros. I also add a small helper that applies a section's display sign to a figure.

The sheet also needs surrounding text. The title comes from the existing ledger.budgetHeading key with the year, and the header carries the home currency. The month headings are the twelve short month names of the anchor year, built with Formats.MonthShort. ClosedThrough and OpeningProjected are passed through so the renderer can tell actual months from planned ones and flag a projected opening. Column and block labels are fetched through Loc under ledgerSheet.budget.* keys, and those keys need entries in every language file. The stray-line notice reuses ledger.strayLines, and only appears when the year actually has stray lines. The footer mentions rates only when the rate table is non-empty.

Other parts still need work. The BudgetSheet record and its label record, the renderer for it, and the SavePdf path that chooses this sheet when the budget view is active all need to be written or checked. The BudgetRowKind values Section, Group and Result must exist as well.

Tests should cover these cases. A year without a budget gives null. A budget with nested groups produces flow rows in order: income section, its groups at increasing depth, expense section, its groups, then the result. The result row prints zeros and flags negative cells. There are exactly twelve month headings. Stray lines produce one note listing them, and none appears when there are no stray lines. The previous year's budget is used when it exists and ignored when it does not.